The settings form works out the settings folder path again every time it needs a file inside it. When loading, it does this for the existence check and again for the read. When saving, it does it once for creating the folder and once for each of the two files it writes. The load and save code should each get the folder or path once and reuse it. This keeps the code easier to read and avoids repeated lookups, with no change in behaviour.

Right now the loading code builds UsbLogonFolder() + "\\settings.dat" twice, once for File.Exists and once for File.ReadAllLines. btnSave_Click calls UsbLogonFolder() three times: for Directory.CreateDirectory, for writing settings.dat and for writing language.dat. I don't know from here how costly UsbLogonFolder is. It probably resolves something from the environment or the user profile, so calling it over and over is wasteful. It also leaves a small chance that the existence check and the read use different paths. I'll store the result in a local in each place: settingsPath for the load, and folder for the save, because the save needs two file names under the same folder.

I'm not adding a field or caching the path across the whole form. If UsbLogonFolder depends on state that can change while the form is open, caching it there could go stale. A local keeps each operation internally consistent and still fresh each time. Everything else stays as it is: the file names, the two-line settings format, the action index math, and the language write order. A test should save with removal on and a chosen action and language. It should then check that settings.dat holds firstSettingsLine and action on two lines, that language.dat holds the language, and that loading the form again restores chkRemoval and cbAction.